GenericTreeNode cannot be built the way XAML, object initializers and serializers expect. It has no parameterless constructor, and Payload cannot be assigned after construction. It also shows up as its type name wherever something calls ToString on it. It should be creatable without arguments, accept a payload later, and print its display name.

Right now the only constructor takes the payload, the parent and three flags for recursive checking and expanding, and it creates the Children collection. Payload is get-only. Anything that needs to instantiate a node without arguments, such as a XAML designer, sample data or a deserializer, cannot. ToString is not overridden, so it returns the type name. That is what a ComboBox, the debugger or text search shows for a node.

I'm adding a parameterless constructor that still creates Children, so the collection is never null. I'm also giving Payload a public setter. Parent stays get-only, and the flags keep their defaults (false), which is probably acceptable for standalone nodes.

ToString will return Name. Name already resolves from ITreeNode.Name, then IHasDisplayName.DisplayName, then the payload's ToString(). Its behaviour when Payload is null needs a look before I rely on it.

Tests should cover three things: a default-constructed node has an empty non-null Children collection, a payload set after construction is picked up by Name, and ToString equals Name.